Entity Framework models processed by the custom tool get a generated context whose DefaultConnectionString holds the model's raw provider connection string. They need an entity connection string that includes metadata pointing at the model's resources in the project's assembly; otherwise the generated context cannot be used as-is.

Right now the code-generation service builds the partial context class and sets the public const DefaultConnectionString directly from this.model.Connection.ConnectionString, with an empty-string fallback. That value is fixed at that point, so a subclass for Entity Framework models cannot supply anything different. I want a protected virtual ConnectionString property on the service. Its base version returns exactly the current value, null becoming empty, so LINQ to SQL output does not change. The const initializer then reads from that property. This follows the same pattern as GetModelProjectReferences, which is already virtual.

The Entity Framework service can then override ConnectionString and build the entity connection string with a "res://*/" metadata prefix. That seems better than branching on the model type inside the base class. For tests, I would check two things: the LINQ to SQL const keeps the raw string, with empty for null, and the Entity Framework const contains that metadata prefix.